Risk-limit code compares provider IDs against bare numbers. The margin-related limit check in particular tests for provider 8. This makes the intent unclear and lets the checks drift if provider numbering changes. Provider IDs should be referenced by meaningful names throughout the risk-limit handling.

IsMarginRelated treats a limit as margin-related only when Key.ProviderID equals 8, the type is PortfolioMargin, and the contract kind and account type conditions hold. The 8 is unexplained. A reader cannot tell it is the portfolio risk provider, and any other place that means the same provider could end up using a different number. I want to compare against Account.PortfolioRiskProvider, which keeps the meaning next to the account's risk provider handling. This probably requires that member to exist or be added on Account with the value 8.

The same cleanup applies elsewhere. The risk provider setter stores provider 1 as 0. The limit grouping maps 0 to 1, and the account fallback uses 1. Each of these should use (int)DataProvider.API in place of the literal, assuming that enum value is 1. The behaviour must stay identical. A test should confirm that a PortfolioMargin limit with provider 8 on a cash contract and a Taylor account is still margin-related, and that limits with provider 0 still group under provider 1.